Two comments in the Elsavan private fare request builder still carry internal "PTC#" ticket numbers. These references mean nothing to anyone reading the code now and clutter the explanations. Strip the ticket numbers and keep the explanatory wording, with no change in behaviour.

The code that builds the segment number array and the private fare qualifier node includes two explanatory comments with ticket numbers, among others. One sits above the fareBasisCodes check and covers the case of one validating carrier across multiple segments. The other sits above the AddPrivateFareRestrictions call and notes that Elsavan may send published fares, which would cause private fares to be lost. Both end or begin with a tracker reference, "PTC#2698077" and "PTC# 1406866". Those numbers point outside the codebase and do not help a reader understand the logic.

I'll remove only the ticket tokens and leave the rest of each sentence as it is, including the existing wording "willbe". Fixing that spelling is a separate cleanup, and keeping this edit to the ticket numbers keeps it easy to review. No executable code changes, so there is no behaviour for a test to pin down. Other "PTC#" references in the project probably deserve a search, but that is outside this file's change.